The protocol layer our configuration code depends on lives in a namespace called DRALAZO. Its type names follow the same pattern: DralazoSet, DralazoElement, DralazoConstraints. The name is unclear and says nothing about what the layer does, which is handle SNMP-style data sets, elements and access types. That makes the config translators, metadata helpers and advanced-config code harder to read and search. We want the whole layer and every caller to use SNMP naming consistently, with no change in behaviour, and the project should still build without any leftover references to the old name.

The config translator in Solrenor.Config takes its data as a DRALAZO.DralazoSet. In get_name and describe it pulls values out with TryGetValueNP into DRALAZO.DralazoElement variables. describe then switches on DralazoElement.Base to format booleans, IP addresses and other kinds, and a comment refers to the "empty" DRALAZO element as not valid. None of that logic is wrong. The problem is the name. The namespace is about to become Snmp, with SnmpSet, SnmpElement, SnmpConstraints and SnmpElement.Base. Once it does, every fully qualified DRALAZO reference here stops compiling. I'm doing a mechanical rename, not adding aliases or a compatibility shim. Keeping DRALAZO as an alias would leave two names for the same thing, and the point of the work is to drop the unclear one.

The rename has to reach every place the old name appears. That means the namespace declaration in the advanced-config file, and the using directives and fully qualified references in ObjectInfo and in the derived translator that overrides describe. It also means identifiers built from the old name: DRALAZOToXML becomes SnmpToXML, and ObjectMetadata.SortDRALAZOSet becomes SortSnmpSet. The signatures of virtual and override methods have to change together, so describe in the base and derived translators stays matched. Comments that mention DRALAZO get the same treatment so a text search comes up clean.

I leave all behaviour alone. The invert handling for booleans stays, and so does the special case for subscription.ipv4_address keys whose type is not IPAddress. The config keys and localisation strings are user-facing, so they don't change either. After the rename I'll search the project for "Dralazo" and "DRALAZO" regardless of case to make sure nothing is left. For tests, I want existing describe and get_name results pinned before and after: boolean true, false and inverted, IPv4 formatting, and an invalid element giving an empty string. Any serialized XML from SnmpToXML should come out byte-for-byte the same.